The tournament cash machine's canvas shows the live leaderboard, spin button and rank-up animation, but not how many points the player has scored in this machine or how many tournament spins remain. Players need both counters while playing, and the tournament test should confirm them.

Today the test scene's "Cash Machine Canvas" builds the live leaderboard, the paylineText, a TournamentSpinButton whose SpinButton is marked IsTournamentSpin, and the rank-up animation. It has nothing that reports the score earned in this machine or the spins left. I want to reuse the existing TournamentStatsTracker component rather than write new display code. I'll put it on a "TournamentStats" object under the canvas and turn on trackScore and trackSpinsLeft together. How the tracker names its child texts, "ScoreText" and "SpinsLeft", probably comes from the component itself and still needs a look. I also need to update the doc comment of CashMachineCanvas so it lists the counters.

In TournamentTests, the new checks go right after the leaderboard-row assertion. At that point the tracker's score should equal the same score, formatted through Localization.GetFormattedNumber, and spins left should read 0 because the spins are used up. Checking both counters at once catches a tracker that lags behind the leaderboard. It also catches one that stops counting down before zero.